World-to-texture mapping in the dynamic texture is off. A world point lands a pixel or more away from where it should, because the half-unit rounding offset is applied before scaling. Points should map to the nearest pixel, so drawing into the texture lines up with world positions.

ToDynamicTextureSpace subtracts the transform position, divides by Width or Height, multiplies by the texture dimension, and truncates to int. The trouble is that it adds 0.5 to the world coordinate before scaling. That offset is half a world unit, and it grows with the scale factor. With Width 128 and DynamicTextureWidth 512, 10 units from the left become (10.5 / 128) × 512 = 42, not the 40 that those numbers describe. The comment's 41 matches neither. The larger the texture compared to the area, the further the result drifts.

The fix is to apply the 0.5 after scaling, so the truncating cast rounds to the nearest pixel. I also need to correct the comment's example to 40. Truncation goes toward zero, so values just below zero still land on pixel 0. A point at exactly Width also maps to DynamicTextureWidth, one past the last index, so callers' bounds checks probably still need a look. A test should pin the 10-units-to-pixel-40 case and one value whose scaled result has a fraction above one half, which should round up.